When a send finishes after the socket has disconnected, the send callback throws from inside the async callback and the pending send is never completed. When the peer closes the connection (a receive of zero bytes), receiving keeps going instead of stopping. Sends should always be completed, and receiving should end cleanly when the peer disconnects.

In SendCallback I check client.Connected before calling EndSend. If the socket has already dropped, I throw InvalidOperationException, and EndSend is never called for that async operation. The surrounding try only catches SocketException, so that exception escapes the callback. I want to call EndSend first, so the operation is always completed, and only then check Connected. I'll also add a catch for InvalidOperationException that logs it with Debug.LogException. It shouldn't go through Exception(NetState.SendedFailed, ...), because a disconnect is probably already handled elsewhere. The note that bytesSent isn't compared with the sent length stays as it is.

In ReceiveCallback, a read of 0 means the peer closed. The buffered data is still passed once to onReceiveFinish, but then the code falls through to the re-arm section. I'll return right after delivering, so receiving stops and the heartbeat detects the lost connection. I'll update the comment to say this. A test should cover two cases: a send that completes after disconnect finishes without an escaping exception, and a zero-byte read delivers the buffer once and doesn't start another receive.